The bag's sell test only covers selling a whole stack at once. After the banner sells alone, the remaining Skill Scrolls (item 2001) all go in one sale, so the sell slider that picks a partial amount is never exercised. The test should also sell part of the scroll stack through the slider and check the count shown, the server's sale message and the bag's new count. It should then sell the rest and confirm the final money and an empty stack. Partial sales are a normal player action and should be covered.

Right now the test sells the banner, checks "Sold for money: 30", and confirms the SellInfo Count label reads 0. It then reads how many scrolls the character holds, reselects the slot and sells them all, expecting the money to rise by that count times 20. The slider in UIPlayerBag/SellInfo is never touched, so a partial sale is untested. The stack size is not fixed, because the chest's draw may have added scrolls to the three.

I will record the held count as nHeld and reselect the scroll slot. Then I slide UIPlayerBag/SellInfo/Slider to 0.5 and read the resulting Count label as nSold. Since the total varies, I assert only that nSold is strictly between 0 and nHeld rather than an exact half. After DoSell, the server should show "Sold for money: " with nSold times 20. The item count updates on the server, so I wait with ServerGame.Until, under ServerGame.Server.m_lock, for CountItem(2001) to equal nHeld − nSold. Reading it immediately could race.

The second sale then covers the remainder, (nHeld − nSold) × 20. The final money check should use the total value of all the scrolls, nHeld × 20, on top of 11029, because both sales together add exactly that. One risk is that with very few scrolls a 0.5 slide might round to 0 or to the whole stack. That depends on how the slider maps to a count, which still needs a look. The stack is at least three, so strict bounds should probably hold. The test still asserts an empty stack, the absence of "Skill Scroll", and m_nMoney.